A call to the desktop app that never gets an answer currently leaves the caller waiting until the desktop side replies, if it ever does. Such calls should give up after about two seconds, return the caller's default value and raise CommunicationFailed, so the second screen never hangs.

When the desktop is connected, the call path creates a CancellationTokenSource with a 2000 ms timeout around SendMessageAsync. The token is never passed in, though. The awaited operation ignores it, so the two-second limit does nothing and a slow handler blocks the caller for as long as it runs. The fix is to convert the operation with AsTask(cts.Token), so the timeout actually cancels the wait. I prefer this to adding a separate Task.Delay race because the token source is already in place. I still need to check that the resulting OperationCanceledException ends up in the existing failure handling: it must raise CommunicationFailed and return the supplied default, not escape to the caller.

The test needs a desktop method that answers late. IsAnsweredLate waits on a gate for up to 5000 ms and then returns false. The test passes true as the default value, so a true result can only come from the timeout and not from the real answer. It checks that the call finishes within 4000 ms, that the result is true, and that CommunicationFailed fired. Afterwards it releases the gate so the blocked handler does not linger into other tests.